RackPeek has no way to turn the inventory into anything that other tools can use. Users want to produce a hosts file, an SSH config and an Ansible inventory from their resources, to upsert inventory through the API, and to view physical and logical topology graphs. This would stop them keeping that data by hand in several places.

Right now the service collection extension registers the existing use cases, such as GetSystemServiceTreeUseCase, as scoped services. The "Exports, import, graphs" comment has nothing under it, and the Git repository comes next. The new export, import and graph use cases take IResourceCollection through their constructors, for example BuildPhysicalTopologyUseCase and BuildLogicalGraphUseCase. So every one of them has to be registered here, or resolving it from the container fails. The tests call inventory.Get<T>() for HostsFileExportUseCase, SshConfigExportUseCase, BuildPhysicalTopologyUseCase and BuildLogicalGraphUseCase, which probably resolves T from a provider built through this extension.

I make them scoped, like the surrounding use cases. That way they share the same scoped resource collection and do not hold onto it as singletons would. I refer to them by namespace-qualified names (UseCases.Hosts, UseCases.SSH, UseCases.Ansible, Api, Graph.UseCases) and add no using directives, in the same way Git.IGitRepository is named here. The UpsertInventoryUseCase and Ansible registrations still need checks that they resolve, along with whatever API or UI uses them.